The message-sending view model still fetches its localized alert texts ("SELLEZOAviso", "SELLEZORedeIndisponivel", "SMCOK") through the old `_[...]` accessor. That keeps it out of step with the newer view models, which use the view model's own string lookup. The alerts should be fetched the same way everywhere.

In the send command and in the second command, the view model raises `Message.Show` alerts in two cases: when no recipient is selected and when the network is unavailable. Every title and button text, and every body but one, comes from `_["..."]`. The newer view models, such as `SuporteTecnicoViewModel`, call `this["SELLEZOAviso"]`, `this["SELLEZORedeIndisponivel"]` and `this["SMCOK"]` on the base view model instead. This one should follow that convention so all screens resolve strings the same way. The literal text "Selecione pelo menos um destinatário para envio." stays hard-coded; localizing it is a separate change.

It is a straight swap of the accessor in each `Message.Show` call, with the same keys, and no change to control flow. I still need to check that the base class indexer returns the same values `_` did. If `_` is no longer used anywhere in the class, it can probably be removed. A quick check should confirm that both alerts still show the expected localized captions when offline and when no recipient is selected.